The test harness for the virtual dispensing station gives too little control for the dispense-job tests that are now needed. A test can edit the dispenser's .CCA, but no other file of its copied station, such as the .CAL calibration. Without that, dispenser types that need extra pump channels cannot be tested. There is also no way to make the virtual dispensers reply with an error like "EVA13". Such a fault must stay confined to one test step and must not leak into other tests that share the test folder. This coverage is wanted so error handling and every dispenser type get tested.

Today VirtualStation copies the sample UserData into its own DataPath. It optionally loads, edits and saves the .CCA through the editCca callback, then builds JobDispatch on the copy and hooks DriverJobDone and DriverInformation into the blocking collections. Run sends a test step to CommonPartsTests.RunInProgramDomain, which creates a "program" domain whose ApplicationBase is always the test's own base directory with a trailing slash. This gives two gaps. Only the .CCA can be changed before JobDispatch reads the data. And anything the virtual dispensers read from beside the program is shared by every step, because they all run from the same folder.

For the first gap I add a second optional constructor argument, prepare, taking the station itself. It runs after the .CCA edit and before JobDispatch is created. That ordering matters, because JobDispatch probably reads the calibration when it starts. Alongside it I add a small EditXml helper that loads a file by its path under DataPath, applies an edit and saves it. The Diff dispenser types can then add B channels to D1.CAL the same way the .CCA is edited. I chose a general callback over a parameter for each file, so later tests can touch other files without the constructor growing again.

For error injection, the virtual dispensers read scmerror.err from the program's base directory. Writing that file into the shared bin folder would break other steps that run in the same folder, or tests that run in parallel. So RunApart makes a fresh folder with CommonPartsTests.NewFolder. It copies the top-level files of the bin folder and the UserData tree into that folder, then runs the step in a domain based there. RunInProgramDomain takes an optional appbase for this and keeps the old default when none is given, so Run behaves as before. InjectError then writes the reply into AppDomain.CurrentDomain.BaseDirectory, which inside a RunApart step is the private copy. Only the top-level files of bin are copied, not its subfolders, so anything the program loads from deeper paths still needs a check. Calling InjectError from a plain Run step would still touch the shared folder, so callers have to pair it with RunApart.

Tests should pin these down. Every dispenser type, including the Diff types with the edited .CAL, dispenses both colorants and saves the right levels. An injected error reaches only the step that uses RunApart, and other tests still succeed.